The stock-data and pending-load-material builds in the BLL are fire-and-forget. A caller cannot tell when the server-side build has finished, and failures are lost or crash the process. Callers need each call to finish before returning, with any error surfacing to them.

Right now CreateStackData and CreateLoadMaterialData are async void wrappers around _elneLioAppService calls. They return to the caller at the first await, so whatever runs next can act on stock or load-material data that isn't built yet. An exception from the service gets rethrown on the synchronization context instead of reaching the caller. It probably goes unhandled or disappears.

I could return Task and make callers await it. That would change the public signature, though, and every call site would have to become async. I'm keeping the void signature and blocking with GetAwaiter().GetResult(), which also rethrows the original exception rather than wrapping it in an AggregateException. The risk is a deadlock if a caller sits on a UI thread and the service continuation tries to resume on that same context. I still need to check where these methods are called from and whether the service uses ConfigureAwait(false). A test should confirm that each method only returns after the service task completes, and that a faulted service task throws its original exception to the caller.